When a cross section is added under a key that is already taken, the collection throws the new section away but still hands it back. Callers then hold a section the model does not contain. A duplicate add should return the section that is actually stored under that key.

Right now the add method computes the key inline inside a try block. An update uses the id alone. A new entry uses the id plus the material id, such as "7-3", with an empty material part when Material is null. Any exception from base.Add is swallowed by a bare catch, and the freshly built cs is returned whether or not it was stored. On a duplicate key, the caller edits an orphan section and the first stored section silently diverges from it.

I'll compute the key once, before the try, so the catch can use it. I'll catch only ArgumentException, which is probably what the keyed base add throws on a duplicate, and return (CrossSection)base[key] from it. That mirrors Add(item) keeping the first item of a name. Narrowing the catch means other failures now surface instead of vanishing. That changes behaviour, and callers that relied on silence still need a look. I'm not overwriting the existing entry, because that would break the keep-first rule.

Tests should cover three cases. A second add with the same id and material returns the same instance as the first, and the count stays unchanged. An update add with an existing id returns the stored section. A null material still forms the "id-" key.